When step page items are built, the fallback page is hardcoded here as step 6 and "ConfigMainPage", in two places. If the installer flow's default page is renumbered or renamed, this code silently points at the wrong page. The fallback should follow the flow's shared definition of the default page.

Right now a new StepPageItem starts with StepNumber 6 and PageName "ConfigMainPage". When FindPageStepNumber cannot resolve a page against xXMLFlowControall, stepNumber is again forced to 6 and subStepNumber to 0. These are magic values copied from wherever the flow order is really defined. I want to read both the step number and the page name from GlobalFlowControl's default-page values, since that class is probably the central place for flow ordering. A private constant in this file would still be a second copy that can drift.

Before switching, I need to confirm that GlobalFlowControl exposes these defaults as statics reachable from here, and that they currently equal 6 and "ConfigMainPage". If they do, behaviour stays the same. The inline "Hardcoded index" comments become misleading once the value is no longer literal, so they need a look. The subStepNumber fallback of 0 stays as it is. A test should pin down that an unresolved page gets the default step and name.